The lock puzzle scripts carry several misspelled identifiers. In the Sudoku lock, the grid occupancy array is named `m_BoradInfo` and the placement check is `ChrageSet`. The Hanoi lock has `m_SelectIdnex`, `pointdowm` and an `evnet` lambda parameter, and the rotate lock has `tempTwener`. These typos make the code harder to read and search; someone grepping for "Board" or "SelectIndex" simply misses them. I'd like the names spelled correctly across these lock classes so they read as intended. Puzzle behaviour, placement rules, win checks and anything set up in the Inspector must stay exactly as they are.

In `LockSudokuBase`, `m_BoradInfo` is a private `int[,]` sized from `m_RowKeys.Length` by `m_ColKeys.Length` in `CloseInit`. Each cell holds the 1-based index of the piece covering it, or 0 when empty. The code fills it during random and saved placement, reads it on pointer down to find which piece was touched, clears a piece's cells when it is lifted, and writes them back on drop. It also walks the array to count row and column coverage against the keys. `ChrageSet(index, row, col)` is the private check that a piece fits in the bounds and overlaps no occupied cell. The random-placement loop calls it, and so does the drop handler. Nothing is broken here. The problem is that the names are misspelled, so searching for "Board" never finds the board.

My fix is a pure rename: `m_BoradInfo` becomes `m_BoardInfo` and `ChrageSet` becomes `ChargeSet`, with every reference updated in the same pass. I considered a more descriptive name for the check, such as something like "can place", since the Chinese comment at the call site says it checks the position. That would mix a naming redesign into a spelling fix and make the change harder to review. So I'm keeping each word and only correcting the transposed letters. The sibling lock classes have the same kind of slip, and I'm fixing those in the same pass. In `LockHanoiBase` that is `m_SelectIdnex` to `m_SelectIndex`, `pointdowm` to `pointDown`, and the lambda parameter `evnet` to `eventData`. In `LockRotateBase` the local `tempTwener` becomes `tempTweener`.

The risk with renames in Unity is serialized data. A renamed `[SerializeField]` or public field silently loses its Inspector value in scenes and prefabs. `m_BoradInfo` is private with no `SerializeField`, and Unity would not serialize a multidimensional array anyway. `m_SelectIdnex` is declared without an access modifier, so it is private, and it carries no attribute. The other renamed names are locals or lambda parameters. So no asset should lose data. I'm deliberately leaving `m_Space` and the other serialized fields untouched. `ChrageSet` is private, so no subclass or other script can call it by name. I should still grep the project for the old strings, in case anything reaches them through reflection, `SendMessage` or string lookups. That is probably not the case, but it's cheap to confirm.

In the Hanoi class there is one more wrinkle. The new field name `m_SelectIndex` matches the field the Sudoku class already uses. That is fine because they are separate classes, but I need to check that `LockBase` doesn't declare an `m_SelectIndex` that the Hanoi field would now hide. Checking the base class before building settles that.

Completeness matters here because C# won't compile if a single old reference remains. The Sudoku file touches the array in many places: initial placement, both board fills, selection, lift, drop, the row and column tallies, and inside the check itself. After editing, a search for `Borad`, `Chrage`, `Idnex`, `dowm`, `evnet` and `Twener` should come back empty.

Since behaviour must not change, verification is a clean compile plus a play-through of each lock. For Sudoku, that means random placement still lands pieces without overlap. Picking up a piece should free its cells, and dropping it on an invalid spot should be rejected. A correct arrangement should still open the lock. For Hanoi, the drag, drop and return-to-origin flow should still work. For Rotate, the tween's completion should still unlock. Any edit-mode test that pinned the placement check would keep the same expectations, with only the method name changing.